The check-in path for a visitor who was invited in advance has no test. At the gate, staff submit the visitor's captured photo, mobile number, host employee, purpose and the items the visitor carries in. The visitor should then hold those items, carry the captured photo, be marked with visitor type 1, and sit in the app's CheckIn stage. Without a test, a regression in any of these steps would go unnoticed. We need coverage that locks this behaviour in.

The existing CRM tests drive form actions through `_host.PostAsync` and then check the database directly with `HostFixture.SqlAsync` and the `Id` helper. The test just above this one does that for checkout, asserting the rating and the move to a checkout stage. Nothing does the same for `UpdateVisitorPreInvitePreAction`, the action invoked when an invited visitor arrives. So I am adding a test only. I am not changing any production code, and whether the action already does all of this still needs to be confirmed by running the test.

For setup I create an invited visitor with `NewVisitorAsync(3, ...)`. I attach it to a fresh installed app id, give its row in `galmeliocrm_visitornumbers` a unique mobile number, and insert a `unibase_stagestatus` row with refstatusid 3 named CheckIn, plus a stage for that app. Scoping the stage to a fresh app keeps the action from picking up some other app's CheckIn stage. The unique number matters because the request identifies the visitor by `mobilenumber`, not by id. I pass `visitornumberid` as 0, probably to exercise the lookup by number. `Captureimage` and `VisitorItems` go in as JSON strings, the way the form sends them.

The assertions cover the outcomes we care about. One checks that a `galmeliocrm_visitoritems` row named Laptop exists for this visitor. A single combined query checks that the visitor now has the new CheckIn stage, `typeofvisitor = 1`, and `photourl` equal to the image path taken from the captured-image JSON. Combining them into one query means any one of them failing makes the lookup return nothing, so the comparison with the expected stage fails.